The test pages are named by number (001, 002, 003) and point at numbered, deeply nested sample folders. That tells a reader nothing about which sample each test exercises. The samples should sit under descriptive folder names, and the tests should refer to each page by what it is.

Right now `Pages` holds three path constants, `Page001`, `Page002` and `Page003`. They point at "001_part/src/Page.xaml", "002_part/src/Page.xaml" and a long "003_InkPresentationSampleUserControl/src/CS/…" path, all relative to `Root`, which `FindRoot(AppContext.BaseDirectory)` locates. The sample folders are being flattened into `InkPresenterSample`, `InkPresentationSample_Palette` and `InkPresentationSample_UserControl`, each holding its own `Page.xaml`, so the paths have to follow. I could update only the strings and keep the numeric constant names, but those numbers would then match nothing on disk. Renaming the constants after the samples keeps the tests readable.

Every use has to change with them. The theory `InlineData` in the editor tests and the `Run` calls in the first page's tests need the new names. So do the comments that say "Page 002" or "Page 001", and `Page001Tests` should get a matching class name. The folders themselves also need to move. The existing tests already pin this down: if a path is wrong, `Run` cannot start that page and every test using it fails. No new test is needed.